The KRL file registration code reads as if it did the opposite of what it does. The local names for the real and virtual paths are swapped relative to how they are used, so a reader concludes that a .sub file's text is loaded from a .src path. The names should match their roles, with registration behaving exactly as it does today, so the next person editing it is not misled.

In AddKrlFile, the variable named virtualFilePath always holds krlFilePath. The one named realFilePath is switched to the .src path when the extension is .sub. Both are then passed to the KrlfileInfo constructor as (virtualFilePath, realFilePath). The contents come from krlfileInfo.RealFilePath, so the constructor probably takes the real path first. In that case the object already gets the on-disk .sub path as its real path and the .src name as its virtual path. The behavior is right; only the local names contradict it. The comment about .sub becoming .src also fits a virtual path, not a file on disk.

Rather than change the constructor or its call semantics, I swap the roles of the locals. realFilePath stays krlFilePath, and virtualFilePath is what each extension branch assigns, with .sub mapped to src. I also swap the arguments in the call so the same values land in the same positions. Nothing observable should change. The .Dat and .Src branches still assign the unchanged path and stay redundant. I keep them as they are to limit this to naming. A test should register a .sub file and check three things: RealFilePath is the .sub path, VirtualFilePath ends in .src, and the model part gets the .sub file's text. For .src and .dat files, both paths should be equal.